Code generation sometimes knows an array's element type or a dictionary's value type only by its Java name, with no resolvable CLR type or binding. Today such a collection cannot be built through the generation context helpers. I want these collections to be expressible from the Java type name, so that unresolved types still produce correct array and dictionary fields.

The extension helpers on IGenerationContext only build an ArrayItemReference from a Type, and a DictionaryItemReference from pairs of Type and BindingInfo. The converters are moving off the old factory casts (IArrayFactory, IDictionaryFactory) and onto these helpers, for example GetArrayType(typeof(object), …). That leaves no way to express a collection whose element or value is known only as Java text. Callers would have to fall back to object or invent a binding, which loses the real name in the generated model.

I'll add a string-taking GetArrayType overload and a GetDictType(Type key, string value) overload. Both forward to the constructors, matching the existing one-line style. This probably needs ArrayItemReference and DictionaryItemReference to gain string constructors, which I still need to check. I'll keep the key typed, since keys are typically string. A test should confirm that a named array or dictionary carries the Java name through to the rendered field.